Two names in the ZigBeeOp communication code are misleading. The delegate for the exception event is misspelled "ExecptionHandler", and anyone who subscribes to ExceptionRaised has to type that misspelling. The field that records the last send and receive begin and end times is named as if it held an auto-send message, but it holds timing data. The exception delegate should be spelled "ExceptionHandler" everywhere it is used. The timing field should have a name that says what it holds. Behaviour must not change, and the code should be easier to read and search.

CommOpCore exposes the ExceptionRaised event, typed with the delegate ExecptionHandler, whose letters are transposed. That public spelling reaches everyone who handles communication-thread exceptions, and searching for "Exception" will not find it. Separately, the private field mAutoSendMessage is of type TimeInfo. The receive path writes LastRecBegin and LastRecEnd into it with their Valid flags. Both send paths write LastSendBegin and LastSendEnd with their flags. Auto-send start calls Start() on it, and the message-building code copies it into msg.TimeInfo. Nothing about it is a message. The name probably dates from an earlier role and now misleads readers about what the TimeInfo structure is for.

I plan to rename the delegate declaration to ExceptionHandler and the event's type to match. The field becomes mTimeInfo, which matches both its type and the property it is assigned to. I considered keeping the old delegate as an obsolete alias so outside subscribers keep compiling. Delegates cannot be aliased across types that way, though: a second delegate type would not be interchangeable with the event's type. Handlers written as method groups or lambdas bind to the new name without edits, so a clean rename costs little. The field is private, so renaming it touches only this class.

The other places that name ExecptionHandler explicitly, such as `new ExecptionHandler(...)` subscriptions in forms or other consumers, have to change along with it. I still need to grep the whole project for every occurrence, including designer files, before I call it done. The field must be renamed in every place it appears: the reception handler, the file-send and buffer-send routines, the auto-send start, and the message fill. Missing one would not compile, so the compiler enforces completeness there.

There are edge cases to check. If TimeInfo is a struct, `msg.TimeInfo = mTimeInfo` copies it, and the in-place field writes depend on assigning to a field, not a property. The rename keeps that exactly as it is, so copy semantics are unchanged. Reflection or serialization that names the private field by string would break silently, so I'll search for the string "mAutoSendMessage" as well. The event name ExceptionRaised itself stays the same, so subscribers using `+=` with a method group are unaffected.

There is no behaviour to test beyond compiling. A useful check is that the solution builds. A small test can subscribe to ExceptionRaised with an ExceptionHandler and confirm it fires when the communication thread throws. Another can confirm that a message built after a send carries the LastSendBegin and LastSendEnd values with their Valid flags set, as it did before the rename.